When SendFiles is given several paths and one of them cannot be opened (it is missing, locked, or access is denied), the streams already opened for the earlier paths stay open. Those files stay locked until collection. A failed send should release every file it opened and still report the original error.

SendFiles opens every path up front into a FileStream array, using FileShare.Read so other readers can still open each file. It also records each file's last write time before handing both arrays to SendFilesCore. If the constructor or File.GetLastWriteTime throws at index i, the exception escapes. Streams 0 through i−1 are then orphaned, and they are never closed until finalization. The comment even admits this. I don't want to reorder things into open-and-send-one-at-a-time, because SendFilesCore takes the whole set at once.

My plan is to wrap each iteration's open in a try/catch that closes array[0..i−1] and rethrows with a bare throw, which keeps the stack trace. If GetLastWriteTime fails after array[i] is already open, that stream leaks too. I should probably close array[i] when it is non-null. The comment needs updating. A test should open a valid file and then a missing one, check that the caller gets FileNotFoundException, and then open the first file for writing to confirm the lock is gone.